Three parts of a played match have no test, and each may be wrong. When a boot booster is equipped, its remaining duration should drop by one once the match finishes, not just count toward the player's ball weight. When the player's defence mini-game fails, the next phase should be the opponent finishing, and the player's own side should never come out of a defence with the ball. When the player passes and a teammate scores, the player should get an assist, and the match's assist count should match the player's assist record. Players rely on these for their boosters and stats.

The match scene test fixture currently listens only to MatchEventsManager.OnMatchMiniGameStart. It records each mini-game state in miniGames and answers it right away from the miniGameResults queue, treating an empty queue as a success. So tests can see which mini-games came up but not how the match moved between phases or which side had the ball. The current booster test, ThePlayerIsWeighedForTheBallWithHisBoosters, reads the private _posessionObjects list by reflection and checks that the boot's 5 is added to the player's weight. It stops there and never plays the match, so nothing checks that the boot is used up.

To see the flow of play, I will subscribe to MatchEventsManager.OnMatchActionStateChanged in the constructor and unsubscribe in Dispose, next to the mini-game handler, so one test's handlers don't leak into another. The handler receives the next and previous MatchActionType, the PlayerMatchState, the BallPosession side, a delay flag and a min/max pair. I will keep only (next, previous, side) in a moves list, since those are what the assertions need. I am using the event rather than reading MatchController fields after the match because the final state says nothing about the sequence of transitions.

For the boots, I will extend the existing test and rename it to BootsWeighThePlayerForTheBallAndAreUsedUpByTheMatch. After the weight check, it steps GameLoop.Frame until a UIMatchResult appears, with a cap of 400 seconds of frame time so a stuck match fails instead of hanging. Each frame it starts any UITrainingIntro that shows up. Then it asserts the saved duration went from 5 to 4. The cap matters: a broken match should still finish the test, and the duration assertion will then fail with a clear message.

For defence, I will queue 50 failed mini-game results, set match.debugState to PlayerMatchState.Tackle and call Play. The opponent side comes from a helper in Soccer.utils, SoccerGameUtils.OpponentSide; I still need to check that it exists and what it returns for this match, because the expected side depends on whether the player is home or away. There are two assertions. At least one move goes from Defense to Finishing with the opponent holding the ball. No move whose previous state is Defense gives the ball to any side other than the opponent. One edge case: after 50 results the queue is empty and the default is success, so a very long match could end up with successful defences. A successful defence would hand the ball back to the player's side and break the second assertion. I expect 50 to be more than a single match uses, but I should keep that in mind if the test is ever flaky.

For assists, I will set debugState to PlayerMatchState.Pass and let every mini-game succeed by default. I read the team's goals from match.currentFixtures, picking the home or away score by comparing HomeTeamName with the player's team. The test requires at least one goal, requires match.matchone_asst to be between 1 and that goal count, and requires it to equal player.records[Player.RECORDS_ASSIST_SUCCESS]. The upper bound keeps the count from running past real goals, and the equality ties the per-match count to the saved record. That equality only holds if the record starts at zero for this player, which is probably true for the fixture's fresh player.

Together, the new tests pin down three things: boosters are used up once per match, a failed tackle always hands the attack to the opponent, and assists from passes are both counted and recorded. Any match logic that currently breaks these will have to be fixed in the same change, and I still need to look at where the booster duration is decremented and where the assist record is written.